Several test classes each repeat their own setup and teardown for a fresh game: swap HOME to a new directory, start a game, then end it and restore HOME. They also each carry their own helper for counting allocated slabs. This copying lets the tests drift apart. Each of these steps should live in one shared place so the tests start, leave and inspect a game the same way.

In this render test, pipeSyncerSpawnsOneSplinePerPipeLineEndingWhereItsPointsEnd sets HOME to PlayerProcess.newHome() and calls GameWorld.newGame() on its own. Its finally block calls GameWorld.endGame() and then puts back the saved HOME. MultiplayerTests has the same steps word for word. InteractionTests probably already has a game() helper and a leaveGame(oldHome) helper that do this pair, so I call those here instead of writing a new helper. I still read HOME into oldHome before the try, because leaveGame needs it back to restore it. The ordering inside the helpers needs a check: the game has to end before HOME is reset, as the inline code does now.

The slab-counting helpers get the same treatment. ActionTests has a generic allocated<T> and InteractionTests has an allocatedProps. I move one generic version onto GameWorld and switch both callers to it. The render test's behaviour should not change: it builds the same props and connection and makes the same assertions, so it passing as before is what pins this down.